The invoice details page fails to render when an invoice item has no status. The group status label is worked out by lowercasing every item's status, so a null value throws and the page breaks. A group containing such an item should still render. It should get none of the single "due", "paid" or "cancelled" labels and instead fall through to the mixed-status label.

The view groups invoice items by id and picks one label for each group. It checks in order whether all items are "due", then "paid", then "cancelled", and each check calls InvoiceItemStatus.ToLowerInvariant(). The comment above these checks says outright that a null status throws here, unlike the per-item check further down. One null status in a group is enough to stop the whole page from rendering once one of the checks reaches it. The wanted behaviour is that a null matches none of the three labels, so the group drops to the "partiallypaid" branch, the same as any other mix.

The smallest fix is to coalesce the status to an empty string before lowercasing, in all three All() predicates. An empty string never equals "due", "paid" or "cancelled", so a null or empty status acts like a non-matching status. The case-insensitive comparison for real values stays the same. I also need to reword the comment so it no longer says a null throws. A test should check three cases: a group with a null status renders "partiallypaid", a group of all "Paid" in mixed case still gets "paid", and an all-null group also falls to "partiallypaid".